Clicking the "RestartLevelMenu" button also runs the plain "RestartLevel" handling, so an extra interstitial ad is shown on top of whatever the menu button does. The menu restart button should trigger only its own behaviour, with no extra ad.

Buttons() matches collider names with Contains, so one click can fall into several branches. The existing comment even warns that "RestartLevelMenu" also matches "RestartLevel". As a result, the RestartLevel block, which calls AdmobAd.Instance().ShowInterstitialAd() and LoadInterstitialAd(true), also fires for the menu restart button, and the ad count goes up when it shouldn't. I could switch the whole method to exact name comparison, but other buttons probably rely on substring matching, such as prefixed or numbered names, and I'd rather not risk that here. So I'll narrow just this one condition to exclude names containing "RestartLevelMenu". I'll also rewrite the comment so it still warns that "NextLevel" matches "Next" and records the new exclusion.

The tests need to pin this down. After clicking RestartLevelMenu, the shown count must stay at shown + 2. The later cumulative assertion drops from shown + 4 to shown + 3.